Deleting a row from a dataset table and passing it through the procedure-list builder does not delete that row in the database. Only added and modified rows make it through. Deleted rows should also produce a delete, so that a counter removed in the dataset disappears from the table.

When the table is prepared, a "rowstate" column is added and each row's RowState is copied into it. For a row marked Deleted, writing any field is not allowed, so deleted rows cannot be tagged and never reach the output the stored procedure receives. My plan is to read the state first. If it is Deleted, I call RejectChanges to bring the row back so the field can be written, then store the original state text. After AcceptChanges and the DefaultView.ToTable copy, I select the rows tagged Deleted in dttabla, delete them again, and accept. That way the source table still ends up without them.

A delete probably builds no SET fragment, so datoset can be empty. The unconditional Substring that trims its last character would then fail, so it needs a guard. datosP_Procedure is still trimmed as before. The test creates an ORDEN_CONSUMO/OC counter, accepts it, deletes it, and runs modificar_procedimiento. It checks for "OK" and that getContador returns no rows.